The unit code in FarmFury is hard to read and risky to maintain. Locals have names that say nothing, like `t`, `i` and `rad`, or that mislead, like `pain`, `GrumpyCat`, `shakeShake`, and a list called `playerOnePieces` that holds the enemy's pieces. The gore limit is a bare number repeated in code. Full-circle angles are written as `Pi * 2`. The identity check casts both enum values to int. I want these read as what they mean, across the units, factories and towers. Gameplay, effects and balance must not change at all.

Stat setup takes `Level - 1` as the index into the per-level tables, but stores it in a local named `t`. It also checks for a mouse by casting both `this.identity` and `Identity.Mouse` to int before comparing them. The same `t` pattern is in the cow unit's `SetStats` and the factory's `SetColour`, so a reader meets the cryptic name in several files. I'll rename it to `index` everywhere and compare the enum values directly. For an int-backed enum that comparison is equivalent, so which branch runs does not change.

The collision handler is the worst case. The vector from the other object to this one is named `pain`. It gets normalised, scaled by `Repel / distance`, and applied both to this unit's position, at 0.6, and to the other unit's velocity. The midpoint used as the hit-effect position is named `GrumpyCat`. I'll call them `push` and `hitPosition`. The arithmetic stays exactly as it is: the `float.MinValue` substitution for zero distance, the `Vector2.UnitX` fallback, and the 0.6 factor. The existing comment's example, Repel 10 at distance 20 giving 1.5 times the unit direction, should still hold afterwards. I'm not touching the zero-distance handling in this cleanup. Its comment makes claims about the division result, and if those need checking that belongs in separate work.

The firework effects pass `MathHelper.Pi * 2` as the spread angle in five places. `MathHelper.TwoPi` says the same thing more plainly and is probably the identical float, so the particle spread should not change. The gore cap is the literal 160 in the `UpdateDrawPump.GoreCount + numberOfGoreToSpawn >= 160` check. A named limit on `Gore` ties the cap to the gore type, so any other code that means the same cap can share it. The constant must be 160 and the comparison must stay `>=`, or old gore starts being removed at a different count. I need to confirm the value where `Gore` defines it.

I could have pulled `GameData.GetInstance()` into a local, or folded the duplicated mouse and cow branches into one table lookup. Both are reasonable, but they change the structure. I want a pure rename-and-literal pass that is easy to check line by line against the old behaviour, so those refactors can come later.

The other files need the same treatment. In the cow factory, `pos2` becomes `healthBarPos`, the spawn texture `t` becomes `tex`, `i` becomes `yframe` (it is passed as the frame-row argument to `Setup`), and `rad` becomes `radius`. In the shuriken tower, `spawn` is really the search target, `shakeShake` is the thrown shuriken, and `playerOnePieces` holds whichever player is the opponent. Its own comment admits the name is wrong, so once it is `enemyPieces` that comment can go. The explosion-radius circle drawing has `textureWidth`, which actually holds half the width, and `testScale` and `alpha`. These become `circleHalfWidth`, `circleScale` and `circleColour`. Inside `SpawnUnit`, renaming `t` to `tex` is safe as long as no field named `tex` is read in that method. It probably isn't, but I'll check that nothing is shadowed.

Since behaviour should not change, tests should pin down the current outputs:
- Stats for a mouse and a cow at level 1 read table slot 0.
- A mouse-identity unit takes the mouse branch.
- Two overlapping units at a known distance and Repel end up with the expected position offset and velocity change.
- Gore removal triggers at the same combined count as before.
- A shuriken tower with at most one enemy piece still throws nothing, and with a valid target it fires along the normalised direction.